This schematic polygon class no longer builds against the current geometry library. That library now lives in the plain Geom namespace and has renamed its unit and corner-flag values. Until the class uses the library's current names, the schematic project cannot compile. Polygons should still save and load their corner coordinates and flags in the same XML shape as before.

The class imports Framework.Geom and also declares an alias, Geom = Framework.Geom. In Serialize, each corner is written as a Crn element with X and Y formatted through UnitFuncs.ToString with Units.Inches. A Flags attribute is added only when a corner's flags differ from CrnFlags.None. DeSerialize reads X and Y back with UnitFuncs.Parse using Units.Unknown, then decodes the optional Flags text into CrnFlags. None of Framework.Geom, Units.Inches, Units.Unknown or CrnFlags.None exist in the library as it now stands, so the file fails to compile.

I will import Geom directly and drop the alias. The alias would otherwise clash with the namespace now that the namespace itself is called Geom. Inches becomes Units.In, matching the sibling schematic classes that are moving to In and Mil. The parse unit becomes Units.Native, which the tie code is also switching to. CrnFlags.Corner probably plays the role None used to: a plain corner, and the value a PolyPnt gets when no Flags attribute is present. I still need to confirm that this is PolyPnt's default, otherwise omitting the attribute would change flags on reload. I also want to check how Parse treats Units.Native when the string carries the unit text that ToString writes with In. A test should save a polygon that has a mix of plain and flagged corners, load it back, and assert that the coordinates and flags are unchanged and that plain corners get no Flags attribute.